The sign-off dialog has no working constructor that sets it up with a pass type and connects to the RC522 bracelet reader. The dialog should take the pass type, open the reader on the configured COM port, and still appear and stay cancellable when that port cannot be opened.

FrmSignOff already has sp_DataReceivedEventHandler and a byte-to-hex helper for reader data. Nothing creates the RC522 SerialPort, though, and nothing sets passType, so callers cannot build the dialog for a given pass type with the reader attached. I will add a constructor that takes passType and calls InitializeComponent. It builds the SerialPort from App.Configuration.COMPort, which defaults to "COM1", hooks DataReceived and then opens the port. The Open call sits in a Try block.

If Open throws, for example because the port is missing or in use, I log through AppLogger at Error level with the port name and let construction finish. An exception there would stop the dialog from showing at all, and the user still has to be able to cancel it. The test helper answers FrmSignOff by setting txtID or clicking btnCancel, so a test should check that the dialog opens and cancels cleanly when COMPort cannot be opened. Closing and disposing the port when the dialog closes probably still needs a look.